Test names in the fader tests still carry a "Job5_" prefix left over from an old internal job numbering that means nothing to readers. The same numbering shows up in other test files' names and header comments. The tests should be named only for the behaviour they check, so test output and test filters read clearly and no longer depend on a numbering nobody maintains.

The FaderTests methods are FadeToWhiteLerpsOverLerpTimeAndFiresOnce, FadeToBlackEndsBlack, BackKeyAndHomeButtonSaveLastTimeFadeAndLoadDoip and ADestroyedHomeButtonLeavesTheTouchSystem, each with "Job5_" in front. Their descriptive parts already say what is tested, so I only drop the prefix and leave the bodies alone. Renumbering the prefixes or keeping them beside a comment would still tie the names to a scheme that has no meaning elsewhere. The same cleanup applies to the Job01 to Job04, Job06 and Job33 names in TitleTouchCamerasAndSoundTests and ToolSwitchingAndRestaurantHudTests. It also applies to the header comments there and in RulesTests that speak of jobs.

xUnit discovers tests by their attributes, so renaming does nothing to discovery. One thing needs checking: any CI filter or script that selects tests by a "Job" name pattern. Such a filter would quietly match nothing after the rename. No new test is needed. The existing ones should simply pass unchanged under their new names. ADestroyedHomeButtonLeavesTheTouchSystem calls ToolSwitchingAndRestaurantHudTests.Hub by name, and that helper keeps its name.